The time-axis setup in the Vps instrument still uses the old shape: it imports constants from the Internal namespace and lists time prefixes as MetricPrefix.Second/Millisecond/Microsecond. The constants now live in the Vps namespace and MetricPrefix names generic prefixes, so the code must follow to build and keep offering the same three time scales.

This file builds the time axis. It takes the label from Strings.TimeAxisLabel and gives it a supportedMetricPrefixes list of three entries. That list uses time-specific members: Second, Millisecond and Microsecond. The constants come in through a static using of NationalInstruments.InstrumentFramework.Vps.Internal.Constants. Other new files refer to plain Constants, for example Constants.MinimumNumberOfSweepPoints, and the class now sits under Vps rather than Vps.Internal. So the static import has to point at Vps.Constants or the unqualified constant references here stop resolving.

The prefix enum probably became unit-agnostic: None, Milli and Micro. The unit itself is handled separately, since the comment says the axis is built with no units first and then switched to time units. I map the entries one to one: Second to None, Millisecond to Milli, Microsecond to Micro, keeping the same order. I assume the first entry is the default scale, which is probably how it is read.

A test should check that the time axis still offers exactly base, milli and micro, in that order, and that its labels still show s, ms and µs once the time units are applied.

Other places that use the old MetricPrefix names or Internal.Constants still need a look.